Outgoing messages are tagged with command IDs drawn from a scatter of different enums (MSGID, CMDTYPE, CMDID, Command, CMD_CS_ID and more). The result screen's championship-result and share messages should use the same single command enum as everything else, so the IDs stay consistent and match what the server expects.

In UIResultV2, two places build a bare GSProto.CSMessage and send it with PBNetworkWrapper.SendData with no ack. One is the championship branch that hides mMoreBtn and shows mChamContinueBtn. The other is the share path at the end of the method. They set iCmd from GSProto.MSGID.CS_GAME_JJC_NOTIFY and GSProto.MSGID.CS_GAME_SHARE. Across the client, senders pick values from a mix of older per-area enums. Those values probably do not line up with one another or with a single dispatch table, so the IDs are easy to get wrong.

I am moving both calls to GSProto.GAMECMD, to CMD_CHAMPIONSHIP_RESULT and CMD_DO_SHARE, the same way the sign-in, room, queue, player-info and profile senders move. I am not keeping the MSGID names, because a partial move would leave two numbering schemes alive. Neither message carries a payload, so only the command number changes. A test should check that each action emits exactly the GAMECMD value. Any handler that still matches replies by the MSGID values needs a look.